The default value for the new multi ON/OFF setting (0Re) is documented and filled as if a 1 bit meant OFF, so a fresh setting comes out as everything OFF. Command building treats a 1 bit as ON. The default should be all IN, OUT and FLAG entries ON, so a new setting matches what the UI and the commands expect.

Today D_BIT_ONOFF_Default is 72 zeros, and its summary says a 1 bit means OFF. CheckToCommand_0Re builds the 0Re command with the predicate d.onoff != 1. So an entry with onoff 0, which the combo box treats as ON at index 0, becomes a set bit. The default string therefore says every IN, OUT and FLAG entry is OFF, which contradicts that encoding. The digits look like hex (4 + 4 + 64), so the all-ON value is 72 'F's. I am writing that literal directly rather than deriving it from D_BIT_Default, whose leading AND/OR digit and layout differ.

I also need to correct the summary comment so nobody flips the meaning back. Anywhere that compares a value against this default, for example to detect whether the user changed anything, probably still needs a look, since the meaning of "unchanged" now changes. A test should check two things. The default is exactly 72 characters, all 'F'. Building 0Re from data whose entries all have onoff 0 produces that same string.